The GUI no longer builds against the current LED and time-graph controls. Code written at different times uses different names for the same LED states, graph axes, access levels, form locations and connection modes, and some of those names no longer exist in the controls. The pulsing indicator, the interlock latch LEDs and every time-graph window that plots a second or third parameter all need updating. What is wanted is a GUI that compiles and looks and behaves as before: lit LEDs show green, and each plotted parameter stays on the same axis as today.

This form lights the pulsing LED with Led.LedState.On when pulsing is enabled. It also lights each of the five interlock latch LEDs with the same On state when its bit is set in interlockLatch, and turns it Off otherwise. Every graph button calls graph.SelectParam for the main trace and then AddParam for the extra traces, passing TimeGraphControl.Axis.Left or Axis.Right. The combined diode-current window uses the indexed AddParam overload to put three parameters on each of three stacked graphs, all on Left.

The cause is naming drift. Other forms in the project spell the same concepts differently: GreenOn and RedOn for the pulsing LED, Inactive for an unlit LED, LEFT and RIGHT for axes, AccessLevels.SERVICE, FormLocation.MID_RIGHT and ConnectionModes.NON_GRAPHICAL. The controls now offer one set of names: LED states named by colour (Green, Red, Off), axes called Primary and Secondary, AccessLevel.Service, FormLocation.Right and ConnectionModes.Database. This file is out of step in two places, On and Left/Right, so I bring it onto the same names the other forms are moving to.

The mapping needs care because I want behaviour to stay the same. On becomes Green. The other pulsing code already shows Green for "Pulsing On" and Red for "Pulsing Off", so a green lit indicator matches what that path already displays. Left becomes Primary and Right becomes Secondary. That keeps the setpoint traces (DSST, D1ST, CHST and so on) on the same axis as the measured value, and keeps the difference or drive traces (DSTD, D1TD, SHGD, THGD, FHGD, D4V) on the other axis. A comment elsewhere describes a level sharing the left axis with voltage, which suggests Primary is still drawn on the left. That needs a look in the control before I rely on it. I considered keeping the old member names as aliases in the controls. I rejected that because two names for one value is the very inconsistency that caused this.

Edge cases are mostly about not changing meaning. The latch LEDs still test each mask on its own, so any number can be lit at once. Their Off branch keeps the Off name, so only the lit side changes. The MonacoFhg check still chooses between the FHG and THG parameter sets, and both branches must be renamed. The indexed AddParam calls for graphs 0 to 2 use the same enum and need the same Primary mapping, or the multi-graph window stops compiling. Parameter names, colours, ReadFromDatabase and AddForm placement at FormLocation.Right stay as they are in this file.

Beyond this file, the other forms need the same treatment. That means the access-level checks on the servo LED clicks, the photodiode graph buttons with their form location, the designer-generated Inactive initial states, and the pulse-mode connection check. Anything not yet converted probably still uses old names and will show up as build errors, so I will search the whole project for the old members rather than trust that these files are all of it.

A test should pin down three things. First, the project builds. Second, with pulsing enabled the indicator is green with the "Pulsing On" and "Switch Off" texts. Third, setting individual bits of interlockLatch lights exactly the matching pdN latch LEDs in green and leaves the rest off. For the graphs, a check that each added parameter lands on the axis it used before would catch a swapped Primary/Secondary mapping, which the compiler cannot see.